The view-model for the staff-and-task-details step of the job safety analysis add-job wizard carries a long list of using directives for namespaces it no longer touches. Examples are work planning views, side menu navigation, collaboration lookups and deficiency/defect models. This clutter hides what the class really depends on, ties it on paper to unrelated modules, and makes later refactoring or moving of those namespaces noisier. I want the file's imports trimmed to what it actually uses, with no change in behaviour, in line with the same cleanup being done across other view-model files.

StaffAndTaskDetailsWizardStepViewModel derives from WizardStepViewModel<JSAJobDetailViewModel>. Its header imports many namespaces. Some it still needs: the wizard pattern, JSA navigation, lookups, the Start.Data namespace, ObjectBuilder2, and the common model and view-model namespaces. Many others look like leftovers from copy-paste or from features that have since moved. Those include EvraTo.Common.Module.Common, Common.Enum, Model.Params and Marine.DeficiencyDefect. They also include the Views namespaces for collaboration, JSA, work planning and PMS defects, plus SideMenu and WorkPlanning navigation, Lookups.Sq, Lookups.Collaboration, ViewModelBase.Records and DataGridService.Services.

I plan to remove exactly the directives that nothing in the class body resolves through. C# reports unused usings only as hidden diagnostics, so the compiler is the real check. After pruning, the project must still build with no new errors. I also need to watch for extension methods, since those are the case where a using looks unused but is not. Microsoft.Practices.ObjectBuilder2 stays because it probably supplies the ForEach extension. Any namespace I am unsure about I leave in place rather than guess. Type names that exist in more than one namespace are another risk. Removing an import can change which type a name binds to, or expose an ambiguity elsewhere. A clean build with unchanged overload resolution covers that.

I am doing the same pass in sibling files, including other AddJob view-models and CrewMaintenance, Vessel and Ledger files. No runtime behaviour changes, so there is nothing new for a unit test to assert. The useful check is that the solution compiles and that the existing wizard tests, if there are any, still pass.